The bundle master test checks that the Help lookup finds a saved bundle again, by its number, net amount and product rows. It does not check whether an error message popped up along the way, so a lookup that shows an error can still pass. The test should catch such errors.

In BundleMasterTest, after saving a bundle I reopen the form, type its name into TextBoxBundleName and click the Help toolbar button. The assertion then compares the TextBoxBundleNo tag, the TextBoxNet text and the row count of DataGridViewProducts against Id & ",20.00,1". Nothing in that check looks at Messages, so an error box raised while loading the bundle would slip by whenever the fields still happen to fill in.

The cheapest fix is to put Messages at the front of the compared string. The expected value stays the same, which means Messages must be empty at that point, and any message text would show up in the failure output. I prefer this to a separate assertion on Messages because the failure then shows the message beside the field values. I'll reword the assertion text to "found again by the help, without an error". Messages probably needs to be empty after the preceding save and reopen too, so it's worth checking whether the harness clears it. The enquiry tests get the same Messages guard on their find-again checks.